The log viewer works out the application folder by cutting Application.ExecutablePath at its last backslash, and the same hand-made expression is copied into every place that lists or opens log files. The other forms and the scheduler do the same for Templates.xml and Schedules.xml. The copies differ slightly: some keep the trailing backslash and some drop it. That makes the file-name cut and the notepad paths hard to check. The log viewer should get the folder in one plain, consistent way, and it should list and open the same sms and import log files as it does today.

Today every path in the log viewer starts with Application.ExecutablePath.Substring(0, Application.ExecutablePath.LastIndexOf("\\")). The variants differ. When the viewer lists files, it cuts off the backslash and then adds "\\Logs\\sms" or "\\Logs\\import". The notepad calls use LastIndexOf("\\")+1, which keeps the backslash, and then add "logs\\sms\\". The OpenAs calls also keep the backslash but then add "\\logs\\...", so those paths end up with a doubled separator. When the list is filled, each display name is cut with Substring(Application.ExecutablePath.LastIndexOf("\\")+startPos), where startPos is 10 for "\Logs\sms\" and 13 for "\Logs\import\". The method already builds an appPath local from the same expression, but only to create the folders, and it still repeats the long form for GetFiles.

Nothing is broken. The problem is that one idea, "the folder holding the exe", is written out by hand about half a dozen times in this file alone. Anyone reading it has to count backslashes to see whether the parts join correctly. Application.StartupPath is the framework's name for that folder, and it comes without a trailing separator, which matches the form that keeps no backslash. The scheduler, the templates module and the schedule reader are moving to StartupPath at the same time, so using it here keeps the whole application consistent.

I could also reuse the appPath local everywhere, or write a small helper. appPath only exists inside the list-filling method, though. The double-click and open-as handlers would need their own copy or a shared field, and a helper would just wrap a property that is already one call. So I use StartupPath directly at each site. In the listing method, appPath becomes StartupPath and GetFiles uses it too.

The care has to go into keeping each result exactly the same. For the name cut, StartupPath.Length equals the old LastIndexOf value when StartupPath ends without a separator. The existing comment's example still holds: C:\App has length 6, 6 + 10 = 16, and the cut of C:\App\Logs\sms\a.txt at 16 gives a.txt. Where the old code kept the backslash with +1, I write StartupPath+"\\" so the joined string stays identical. That includes the OpenAs paths, which keep their doubled separator exactly as before. One case still needs a look: an exe at the root of a drive. StartupPath may then end in a backslash, which would make the cut one character off. I should check what the framework returns there before I rely on Length.

The rest of the file stays as it is. The LogFlag branches, the startPos constants, the folder creation on first run, and the notepad and OpenAs behaviour all keep their current logic. The comment about the last backslash plus startPos still gives the right numbers, though I might reword it in terms of the folder's length. The other modules that read Templates.xml and Schedules.xml get the same substitution in their own files. Any remaining uses of the cut-at-last-backslash pattern elsewhere in the project probably deserve the same treatment, and I should search for them.

A test should put the exe in a known folder with a.txt under Logs\sms and Logs\import. With LogFlag 0 and then 1, the list should show exactly "a.txt". Double-clicking should pass the same full path to notepad as before. The open-as path should resolve to the same file. On a first run with no Logs folder, the list should be empty and no exception should be thrown. A run from a drive root would pin down the edge case above.